Grid rows whose visibility controller has a null entry in AdditionalDataPaths are not shown correctly, even when all their real paths hold values. To reproduce and pin this down, the test helper TestGuiHost.Open must host screens other than the fixed TestGui screen.

The visibility observer in the grid code increments its subscription index for every additional path, null entries included. The validity array is sized by the subscription count, so after a null entry the later indices run past it and the row never reaches its visible state. That fix belongs in the grid code. To test it I need a screen that holds a grid managed by the GUI manager, but TestGuiHost.Open always builds a GuiHost<TestGui>.

I plan to make the body generic over the screen type, constrained to BaseForm with new(), since GuiHost probably has to construct the screen. The existing Open will forward to it with TestGui, so current callers stay as they are. The device, tag and session setup does not change. The resource registration keeps using GuiHost<TestGui>.DeviceType. I expect that value does not depend on the screen type, but I still need to check that.

The new test should use a path list with a null entry followed by a real path. With And conjunction, it should wait for the two subscription answers by pumping the message loop, then assert exactly two updates and that the row is visible.